Several handlers in the attribute-selection view model take a parameter named just "obj". Examples are the Move Up availability check, the Move Up action for selectable values, and the mouse-over handler for attribute text boxes. The XML doc comments repeat that name. A reader cannot tell from the signature what the argument is, a selectable value string or the hovered text edit. The parameters should have names that say what they hold, so the code and its docs are easier to follow. Behaviour must not change.

Today CanMoveSelectableValueUp(string obj) returns false when SelectableAttributeValues is null. Otherwise it returns true only when the value's IndexOf result is greater than 0, so both a missing value (-1) and the first item (0) disable Move Up. MoveSelectableValueUp(string obj) looks up the same index and moves the item up one slot. OnMouseOverAttributeValue(TextEdit obj) matches obj.Text exactly against FieldName in SelectableAttributes. On a match it updates _currentSelectableAttribute and NewSelectableAttributeName; with no match it leaves them alone. None of that logic is the problem. The problem is only that "obj" is a generic name that tells the reader nothing.

I will rename the string parameters to selectableValue and the TextEdit parameter to textEdit. I will also update every use in the bodies and the matching param tags in the doc comments, because a stale tag name would leave the docs out of step with the signature. I am keeping the signatures and the exact comparisons as they are. These methods are probably bound as command delegates, and renaming a parameter does not affect delegate binding. The same kind of naming cleanup, such as l1 becoming featuresLayer, is happening in the ArcGIS layer code, so this fits that effort.

Edge cases stay as they are: the null list, a value that is not in the list, the first item, and a hover text that matches nothing. The existing tests, or any I add, should pin down that CanMoveSelectableValueUp is false for a null list, a missing value and index 0, and true for later items. They should check that a move shifts the item up by one, and that hovering over a non-matching text leaves the current attribute unchanged. I still need to check that nothing calls these methods with named arguments using "obj", since those calls would break.